The tutorial rehearsal test still carries debugging leftovers. It writes every swipe it plays to a fixed file under /tmp, and it forces the random seed to 0 right after the restart. This litters the machine running the tests and ties the test to one board. The test should play the round without writing anything to disk or fixing the seed, and still reach the leaderboard step.

Right now the test restarts the environment, then calls UnityEngine.Random.InitState(0). In the loop it builds each swipe with Match3BoardTests.Swipe, scored by how many lines it makes. It appends that swipe to a hard-coded file in /tmp, then plays it followed by 150 frames, and keeps going until the moves run out or Match3Script.Instance goes away. The file write and the fixed seed look like they were added to capture or reproduce one failing run. They are not part of what the test checks. The write depends on that path being writable, and the seed hides whether the swipe choice works on boards other than the seeded one.

I'm removing both. The loop goes back to a single statement that plays the chosen swipe and waits 150 frames, and the System.IO import is dropped because nothing else here uses it. I'm not replacing the file with logging, since the test shouldn't have side effects. Without the seed the board changes from run to run. The swipe picker still looks for a move that makes lines, so the assertion that the FTUE super-state becomes LeaderboardIntro should hold on any board. Running the test a few times is the way to confirm that.